A section cut at a point inside a triangle of the well network gets its far-end layers wrong. That end lies on a triangle edge, and the section along that edge, run from well to well, does not leave its layer polygons behind. As a result the far end cannot take its layers from them, and the "Check layers' construction of model" message box can come up. The section along the edge should keep its layer polygons so that a later section can pick up the correct layers at its far end.

After LabelGeoLayer, the section code has the layer polygons for the current section: kPoly, the work arrays and DopFirstIndices/DopIndex2. It then moves on to X[1]/Y[1] without storing them anywhere. The far end of a section from a point inside a triangle lies on an edge between two wells, and its layers probably have to be read back by ProfWells from what the section along that edge produced. Nothing keeps them today, so ProfWells has nothing to read.

I'll call KeepPolyLayer into fPolyLayer right after labelling. I'll only do it when dist1 <= distMin or dist2 <= distMin, meaning the section starts or ends at a well, because those are the sections that run along an edge for a well pair. Storing polygons for every section would fill the file with data no one reads. KeepPolyLayer takes kPoly, DopFirstIndices and DopIndex2 by ref, so I'll look at whether it changes them before the rest of the routine uses them. The test should build two triangles, low and tall, that share a short edge B–C. It first cuts along B–C, then cuts from V to F1. It should check that the names are "V F1 2", that the far-end layers are 1 and 2, and that no message box appears.